Three test classes each build their own fake desktop opener: a small xdg-open script placed first in PATH that records what it was asked to open. The copies have drifted. One writes only the first argument and overwrites its file, while the others append every argument. I want one shared way to set this up, used by all three. Each test should still learn where the record is kept and get back the PATH it has to restore. This keeps future tests that check "opens with the desktop" consistent and short.

In this file's setup, alongside pointing the XDG folders and CloudFolder.Root at a temp home, I write an xdg-open script into home/bin. It appends "$@" to opened.txt. I chmod it, save the current PATH in savedPath and prepend the bin folder. The settings test class does the same in PointHomeAtTempFolder under kit.HomeFolder. The document-click test does its own version under root, where the script echoes only "$1" with ">" into a file named "opened". Three copies of the same idea are a maintenance trap.

I'll put one static helper next to WaitFor in TestSupport. It takes the folder and returns the path of the record file, with the replaced PATH as an out parameter. I choose TestSupport over an instance method on DialogsKit because this file works from a plain home folder and the document test works from root, not from a kit. Restoring PATH stays with each caller, which already holds savedPath, path or saved. I'm keeping that split deliberate, so the helper doesn't need to know about test lifetimes. In this file I also move the DialogsKit.All lookups of buttons, panels and font items to TestSupport.All. I still need to check that TestSupport offers All with the same behaviour before switching.

The edge case is the document test, which moves to the shared appending script. Its first click must still leave exactly one line, the path, so File.ReadAllText(opened).Trim() compares equal. Later in that test the file is deleted and the card clicked again. That second click is expected to show a tip rather than open anything. If it ever reached the opener, the record would now gain a second line rather than being overwritten, which is worth keeping in mind. Quoting "$@" keeps paths with spaces intact, and the single-quoted record path in the script assumes the temp folder has no single quote.

No new test is needed. The existing opener checks in all three classes exercise the helper. They show that the script runs, is found first in PATH, and records the argument on its own line. PATH is still restored by each caller, so later tests don't inherit the fake.